The UI code reaches the dependency container and localized strings through many different entry points. The bulk-send window uses `UnityResolver.Instance`. Other windows use `UnityFactory.Container`, `Session.SessionContainer`, `PartsCatalog.GetContainer()` or `AssemblyInfo.RegisterDependency`. Strings come from `LocStringType` enums, `LocStringResolver` or static `LocString` members. That makes the code hard to follow, and it is unclear which container a window actually uses. I want every window, starting with the bulk-send mail window, to resolve, build up and tear down through one common access point. Localized text should be looked up by key through one localization service, with the displayed text unchanged.

The bulk-send mail window resolves its `BulkSendMailWindowModel` in the constructor through `UnityResolver.Instance`, not in `OnLoaded`, so callers can set `MailItem` before the window is shown. When the recipients source changes, it gives the file chooser a new `LocString` with a key such as "CommaSeparatedValuesFileFilter". It then fills that string through `Content(LocStringType.X)`, and sets the allowed extensions from the model. On close it calls `UnityResolver.Instance.TearDown(this)` inside a try/catch. None of this is wrong in itself. The problem is that this is one of several parallel ways to reach the container and the localized resources in the project, and the other windows each use a different one.

I am moving the window onto the shared dependency manager in `rad.ReplyAssistant.Core.Tools`. Resolving goes through its `Container`, and teardown goes through `Current.Teardown`, which is the same teardown call `UpdateWindow` uses. Resolution stays in the constructor, so setting `MailItem` early keeps working. Teardown stays in its existing try/catch, so a failure there is still handled as it is today.

For the file filters I keep `SetKey` with the same key strings, because the `LocString` probably needs the key to re-resolve itself. I drop the typed `LocStringType` overload and set `DefaultValue` from `LocalizationManager.Manager.GetString` using the identical key. Using the same name for the key and the lookup means the visible filter text should not change, and I don't keep two parallel identifiers in sync. I could have kept the enum path, but that would leave this window tied to the typed resource accessor that the other files are moving away from. One thing still needs a look: what `GetString` returns for a missing key, and whether an empty or null filter breaks the chooser.

The file needs the `Tools` using, and the sibling windows need the same treatment. Tests should pin down three things. The model must be resolvable and `MailItem` settable before the window is shown. Each of the three recipient sources must produce the localized filter text for its key, along with the model's allowed extensions. Closing the window must call teardown on the shared manager without letting an exception escape.